The loop that builds the layout drop-down menu items copies each LayoutMode into an extra local before using it. The copy adds clutter and suggests a workaround that is no longer needed. I want this code simplified, with every menu item behaving exactly as it does now.

Right now, for each mode in LAYOUT_MENU_ITEMS, the loop copies mode into a local named captured. It then uses that copy for the item text from clsLayout.Display, the Tag, the Checked comparison against m_layoutSettings.Mode, and the anonymous Click delegate that calls SetLayoutMode. The copy is the old guard against closures sharing one foreach variable. Since C# 5, each iteration gets its own variable, so the delegate can use mode directly. I plan to drop the local and use mode everywhere. That relies on the project building with C# 5 or later, which probably holds but is worth confirming.

A test should click each generated item and check that SetLayoutMode receives that item's own mode, not the last one in the list. It should also check that the text, Tag and Checked state match the current mode.